The profile view model's boolean properties wrap an integer comparison in a redundant ternary that returns true or false, as in `ProfileData.Following == 1 ? true : false`. Analyzers flag this, and it makes simple getters harder to read. The getters should read as plain comparisons, and their behaviour must not change.

Several getters in this view model turn an integer field on ProfileData into a bool for binding. These are FollowRequested, FollowApprovalPending, Blocking, ExplicitContent, Private, Following and Verified. Each one compares the field to 1 and then runs the result through `? true : false`. The comparison already gives a bool, so the ternary does nothing. The fix is to return the comparison itself. I keep the `== 1` test as it is rather than switching to `!= 0`. That switch would change the result for any value other than 0 or 1, and this should stay a purely cosmetic cleanup.

The setters are not part of this change, and their contents are not something I'm relying on here. I am only touching the getter bodies. Other files in the project probably carry the same pattern and get the same treatment. A test, if one is added, should pin down that each property returns true for 1 and false for 0. It should also check that any other integer value, such as 2, still maps to false, which guards against a later refactor quietly switching to a nonzero check.